The resource registry has two cryptically named methods, aeiz and aejb, that only pass through to GetOrCreateBrush and GetOrCreateGraphicsState. The comment on aeiz says something different about its behaviour. Callers should use the descriptive methods directly, so the code reads clearly and the comment cannot mislead.

Right now aeiz just returns GetOrCreateBrush(brush), and aejb just returns GetOrCreateGraphicsState(). Neither adds any behaviour. The summary on aeiz claims it always creates a new painter with no lookup, and that a repeated method_3 key makes Add throw. The body contradicts that, since it delegates to a method whose name promises get-or-create. Anyone reading the comment would expect duplicate brushes to fail. Renaming the wrappers or rewriting the comment would still leave two names for each operation. Deleting them and pointing callers at the real methods fits the wider renaming going on in nearby files, such as kep becoming GetSettings and ldg becoming GetWorkbook.

The known callers are the transparency path in Drawing5, which fetches a graphics state when colour.A < 255, and the brush-resource string builder in Rendering12. Both switch to the descriptive methods. I still need to search the project for any other uses of aeiz or aejb before deleting them. Because the wrappers were pure forwarders, behaviour should not change. A test should request the same brush twice and check that this does not throw and probably yields the same resource. It should also check that a colour with alpha below 255 still gets a graphics state.